The entity-type enumeration uses a mix of naming styles: some members are PascalCase (AlarmLogDisplay, VideoDisplay), some use underscores, and others follow the upper-case E_ prefix already used by enums such as eCheckState. The goal is to bring the affected entity-type members onto that one upper-case E_ convention. Every place that refers to the old names, including the view-properties dialog handler that manages the line colour and scroll options for log, list and video displays, has to follow so the project still builds and the dialogs behave exactly as they do today.

This handler drives part of the view-properties tab. When the "none" radio option changes, it calls OnScroll_CheckedChanged only if the entity is a graph view or a video display. When the line-colour check box changes, it writes the state into a type-specific property: ChkLineColor on AlarmLogDisplayCDC, LineColor on AlarmListDisplayCDC, or UseLineColor on DataLogDisplayCDC. Only after that does it refresh visibility, because SetVisibilityOfLineColor reads the state back from the CDC rather than from the control. When a colour is picked, alarm log displays store it in LineColor and alarm list displays store it in ClrlineColor. Every other type only gets a redraw.

All of these branches depend on CDC.eEntityType members: AlarmLogDisplay, AlarmListDisplay, DataLogDisplay and VideoDisplay. Those members are being renamed across the project to the upper-case E_ form, so E_ALARMLOGDISPLAY, E_ALARMLISTDISPLAY, E_DATALOGDISPLAY and E_VIDEODISPLAY. Other files are moving the same way, for example the button, lamp and message-display cases, and the Bit_Button reference that becomes E_BITBUTTON. Once the old names are gone, this file stops compiling, so each comparison and case label here has to point at the new member.

One alternative would be to keep the old names as extra enum members with the same values, possibly marked obsolete. I don't want that. Two names for one value makes a switch that lists both fail to compile on duplicate case labels. It also makes the enum's string form ambiguous, and it leaves the mixed naming in place, which is the very thing being cleaned up. A straight rename of the references is smaller and leaves nothing to tidy later. It changes no logic: every branch keeps its condition, its target property and its ordering relative to the visibility refresh.

I have to be careful to rename only the members that are actually changing. GraphView keeps its name in this file, and in other files GotoButton, MultiButton, ASCIIDisplay and DateTimeDisplay stay as they are for now. Touching those would break the build in the opposite direction. The numeric values behind the renamed members should probably stay the same, because the options dictionary IsUseOptionsDefaultFlagDic is keyed by eEntityType and values may be persisted. Whether any project or options file stores these enums by name still needs a look, since a name-based format would not read old files after a rename.

Beyond this handler, every other reference to the renamed members has to move at the same time. That includes the representation-manager switch, the last-selected-properties code, and the supported-type switch in the windows code. Further files reference them as well, and the compiler will list them once the enum changes. Wherever a switch could now end up with two labels for the same value, I need to check it and collapse the labels into one.

Tests should confirm the behaviour is unchanged. For alarm log, alarm list and data log displays, toggling the line-colour check box should land in ChkLineColor, LineColor and UseLineColor respectively, and the visibility refresh should reflect that stored value. For a type not in that switch, nothing should be stored but visibility should still refresh. Picking a colour should set LineColor on an alarm log display and ClrlineColor on an alarm list display, and leave a data log display untouched. Changing the "none" option should call the scroll handler for graph views and video displays only.